The proxy helpers in NetworkSwitch open the current user's Internet Settings registry key every time they set or read the proxy, and never close it. A switcher that toggles the proxy often slowly accumulates open registry handles for as long as it runs. The key should be released once each read or write is done, with the proxy behaviour itself left unchanged.

Both methods open "Software\\Microsoft\\Windows\\CurrentVersion\\Internet Settings" under Registry.CurrentUser in writable mode and keep the result in a local subKey. The setter writes ProxyEnable as 1 or 0 and, when the proxy is being enabled, also writes ProxyServer. It then calls InternetSetOption with 39 and 37 so the change takes effect. The getter reads ProxyEnable, defaulting to 0, and returns ProxyServer when that value is 1, or "" otherwise. Neither method disposes the RegistryKey, so every call leaves its handle for the finalizer to close at some later point.

I want to wrap each subKey in a using block. That closes the key on every exit, including the early return in the getter and any exception from SetValue or GetValue. A manual Close() would miss the early return unless I restructured the method, which is why I prefer using. In the setter the block ends before the InternetSetOption calls, so the values are written and the handle is released before the refresh is sent.

I am leaving two things alone. OpenSubKey can return null, and the getter opens the key writable even though it only reads. Neither belongs to this change.

A test should round-trip the proxy: enable it, read back the same server, disable it, read back "". Calling both methods repeatedly should not make the process handle count grow.